Readers of AsyncEnumerableMultiplexer get no items while SetAsync is still reading the source. Holding the monitor during the read blocks them until the source finishes. A reader should be able to take each item as soon as it is read, so consumers can stream from a slow or never-ending source instead of waiting for it to end.

SetAsync enters the monitor once and holds it for the whole `await foreach` over the source. The comment says awaits release it so readers wake on each PulseAll. The existing test disagrees: entering the monitor blocks while the source is being read. So a reader that starts during the read waits until the source ends, and items are not streamed. The cause is holding the monitor across awaits of an outside enumerable. I will not try to make the monitor yield during those awaits. Instead I will take it only around each state change.

SetAsync will enter the monitor in three places. The first checks and sets IsSet before any read, so a concurrent second call still fails rather than interleaving items. Then each item is added and PulseAll is called. The finally block sets IsComplete and pulses, so readers still wake and stop on fault or cancellation. FaultException is assigned just before that finally. Readers probably only look at it after seeing IsComplete under the monitor, but I should check that. The test should start a reader during the read and require that it gets the first two items before the source is allowed to finish.